Lua scripts cannot reach VersionListVO today. They cannot build one, parse the server's version-list JSON, read its CDN list, res_v or feature-open flags, or compare app versions. Update logic written in Lua needs all of this, so the type has to be exposed to Lua and covered by a test.

LuaBinder registers wraps for DortaviaEvent, the command and scene types, and others. VersionListVO is not among them, so from Lua it is an unknown global. I will add a VersionListVOWrap and register it with the other wraps. It must support both `VersionListVO.New(bool)` and calling the table directly. It must expose instance methods through colon syntax, namely parserJson, getCDN, isOpen and check_app_version. Fields such as APPVERSION and res_v need to be readable and writable, and cdns has to come back as an array whose Length works.

The test should pin down the edge cases. getCDN with an index past the end should return an empty string. isInPack should follow the constructor argument. func_open given as "67,101" should make 101 open and 68 closed. Numbers come back from Lua as doubles. Calling New with a number instead of a bool should raise an error, so pcall returns false and does not coerce the argument.